The point geometry type that part contours hand back now lives in the aldeLia namespace, but this XML export still refers to it as kiCommonType.geomPointItem. The export of part contour points has to keep working against the type where it now lives, with unchanged output.

For each part, the code gets its contours from kiCommonType.geomContourItem.GetContourList. It then copies each contour's Points into a List declared over kiCommonType.geomPointItem and writes an "Element" node per point, numbering contours with i. Since the point type has moved to aldeLia, contour.Points probably yields aldeLia.geomPointItem now. The explicit kiCommonType element types in the list declaration and both foreach loops then no longer match. The same breakage shows up in the sibling xmlTP, xmlKPT and xmlMP9Old writers, which are being moved over in the same way.

I could keep a forwarding type or an alias in kiCommonType. But the other writers name aldeLia.geomPointItem directly, so I do the same here and add a using for aldeLia. That using matters because the list is created with an unqualified new List<geomPointItem>(), which resolves through the using directives. If kiCommonType still defines a geomPointItem, that name becomes ambiguous, so I still need to confirm the type has really left kiCommonType. Contours and parts stay in kiCommonType. A test should export a part with several contours and check that the Element nodes come out in the same order and with the same contour numbering as before.